GestorClase has three validation and setup problems. Validating the fields should only check them, but a list field bound to the source object currently gets written into the object during the check. For an unbound field whose text does not convert to its base type, the field's own Validar runs after the conversion check and can wipe the "valor incorrecto" message, so the user sees no reason for the failure. A class with a combo attribute cannot be used as a class-only source: building the default configuration without an object throws. All three should be fixed, with tests covering each.

Validation calls into the origin's write path in test mode. For list-typed properties that path fetches the current list and the new list, compares them element by element when they share a generic definition, and then clears the current list and refills it from the new one. The comment there admits the refill runs in test mode too, so a plain ValidarCampos already changes the object. The fix is to return early when testing, reporting only whether a current list exists (listaActual != null). A check should not have side effects. Actual writes still go through the real pass.

In ValidarCampos an unbound field that fails ValidarConversion gets the generic GestorClase_ValorIncorrecto error set, and then c.Validar runs. Validar probably resets Error as it works, so the message is lost even though Resultado is false. I will record convertibility first, run Validar, and only then apply the generic message if Validar left Error empty. That keeps Validar's own message when it has one, and it keeps Resultado false either way.

For combos, the default-configuration builder calls Objeto.GetType() to find the property named by PropiedadListaValores. With an OrigenDatos_Objeto built from a Type, Objeto is null and this throws. Null-conditional access is enough there, for both the CampoCombo and CampoComboCheck branches, and the combo just stays without a DataSource. When a real object is assigned later and the configuration is regenerated, the DataSource fills in.

Tests need to pin down several things. Setting a bound "Notas" field to a List<object> must pass validation, leave ficha.Notas as {"a","b"}, and leave DatosModificados false. A later LeerDatosDeControles must still write {"c"}, because a List<object> against List<string> goes through the element-copy path. An unbound CampoTexto with TipoBase int and value "abc" must fail, with exactly the generic message in DarErroresValidacion. A test class with a combo attribute must yield a CampoCombo from a type-only origin, and must get a non-null DataSource once an instance is supplied. The list-editing control also needs to refresh its entries after an edit through the button, as double click already does.